Asking the online appointments range lookup for a single day returns appointments from the following day too. A slot held for tomorrow shows up when a client asks for today's appointments. A range query should return only appointments that fall within the dates asked for.

The data access method behind `OnlineAppointments.GetByRange` binds `?startDate` to the start date as given. It binds `?endDate` to `dtEndDate.AddDays(1)`. The query's comparison on that parameter probably already includes the whole end day. If so, the extra day stretches every range one day too far. A query for day D with D as both start and end then returns a held slot that sits on D+1. The fix is to pass `dtEndDate` unchanged. I prefer that to rewriting the SQL or trimming results afterwards, because the padding is the only thing that widens the window. I still need to check how the query compares against `?endDate`. If it compares full datetimes with a strict less-than, dropping the extra day would lose appointments on the end date itself.

Other callers of this method may have relied on the padding to cover the end day, so they need a look. For the test, I want to fetch an available slot and hold it with `BlockSlot` for 10. The call should report no error. Then I query `GetByRange` with the slot's date minus one day as both start and end, and assert that no rows come back. A second check is worth having: querying the slot's own date should still return the hold, so the end bound is not now too tight.